The shop tests keep rebuilding the same lookups for a row in the open shop: find it by name, read a text inside it, check whether its lock overlay is showing. The rule tests have their own private copies, and the job tests probably carry near-identical ones of their own. When the shop's layout changes, every copy has to be fixed separately, and they can drift apart. I want all tests to read shop rows the same way, through the shared test helpers they already use for clicks and text, with no change to what any test checks.

Right now the rule tests define two private statics. `Row(name)` finds the active object called "TabPanelBuild" with `GameObject.Find` and looks for the named child under it. `RowText(name, path)` goes from that row down a relative path such as "ButtonUpgrade/TextCost" or "Block/lock_txt" and returns the `Text` component's string. Lock checks are written inline each time as `Row(...).Find("Block").gameObject.activeSelf`. The job tests call `Cell(...)` and `Locked(...)` unqualified. Those are probably their own private helpers that do the same walk and still need a look. Two classes carry two vocabularies for one idea.

The cause is simply that nothing shared covers shop rows. `Play` already holds the general tooling, including `Run`, `Get<T>` and `Text`, so that is where row access belongs. I'll add a public `Row`, a `Cell(row, path)` that returns the text at that path, and `Locked(row)` that reports whether the row's "Block" child is active. These match the names the job tests already read naturally, and calls like `Play.Cell("Rumah RT", "id")` sit well beside `Play.Text(...)`.

I considered a shared base class for the test classes instead. Nothing else here uses inheritance, though, and the tests already reach every other helper through `Play`. A second place to look for helpers isn't worth it. I also considered giving sprite checks their own helper. The two image assertions, the Coin arrow on "Container Sampah" and the Diamond arrow on "Balai Kota", each appear only once, so they can go through `Play.Row(...)` directly and stay readable.

The semantics must stay exactly as they are. `Row` still uses `GameObject.Find("TabPanelBuild")`, which only sees active objects, so every call assumes the shop is open. If it is closed, the lookup fails with a null reference, as it does today, and I won't soften that into a quiet false. The premium tab keeps working because its rows still live under "TabPanelBuild". The existing tests click through it with paths like "TabPanelBuild/Land Permit/ButtonUpgrade" right after "click TabPremium", and "Monas" and "Balai Kota" are read the same way. `Locked` must use `activeSelf`, not `activeInHierarchy`, to match the inline checks it replaces. Otherwise a row inside an inactive parent would read differently.

In the rule tests, every `RowText` call becomes `Play.Cell`, the inline Block checks become `Play.Locked`, and the two private helpers and their comment go away. The comment moves onto the shared `Row`. In the job tests, the bare `Cell` and `Locked` calls become `Play.Cell` and `Play.Locked`, and their local definitions come out so nothing shadows or duplicates the shared ones. Nothing in the game code changes.

No new test is needed, because the existing assertions are the specification. The formatted upgrade price and level "2" on "Container Sampah", the lock text and locked state of "Rumah RW", "$" and the dollar price on "Monas", "28" then level "2" after upgrading "Rumah RT", the "-" cost and level "4" on "Land Permit", and the job tests' checks on "Apotek", "Taman Kota" and "3 Diamonds" should all pass unchanged through the shared helpers. If any of them flips, the shared helper has drifted from the old per-class behaviour, and that is exactly what this refactor must not do.